Calibration can write wrong values to the meter. When a current error calibration calls for a negative offset, the byte that ends up in registers 0x26/0x27 (and the matching B and C phase registers) is not the expected two's-complement value. On some runtimes it comes out as 0 or as an arbitrary value, so the meter is corrected in the wrong direction. Also, entering 0 for the I0 or I1 base current writes an undefined value to registers 0x20/0x21. Negative offsets should be written as proper signed bytes, and a zero base current should write 0.

Each per-segment offset in this calibration routine is computed the same way. The error difference is divided by 100, then by 16·log2 of the current ratio, then scaled by 2^19. The result is rounded with Math.Round and cast straight from double to byte. The next line tests the byte against 128 and subtracts 256 when it is larger. The result is packed into the low or high byte of a register that is read back from the meter first. This happens for phases A, B and C.

The direct double-to-byte cast is the problem. An offset is negative whenever the error rises between the two points, for example -33. In C#, a double outside the target type's range converts to an unspecified value. Whether the result is 0xDF, 0 or something else depends on the JIT and platform, and a saturating conversion clamps it to 0. The adjustment against 128 cannot fix this afterwards because the information is already lost. I want a defined, well-behaved conversion instead. Casting the rounded double to int first keeps the value in range for normal offsets. The unchecked int-to-byte narrowing then keeps the low eight bits, which is exactly the two's-complement signed byte the register expects. So every one of these sites becomes (byte)(int)Math.Round(...).

I considered clamping to the range -128 to 127 or using Convert.ToSByte. Both change behaviour for out-of-range results, and Convert would throw in the middle of a run that has already written registers. The extra int cast is the smallest change that makes the existing intent defined. It also matches the rest of the code, since the pattern appears in several calibration forms. The PGA compensation bytes in 0x24/0x25/0x28 and the F_ERROR value for register 0x1C have the same direct cast and need the same treatment. The other affected files still need a look for remaining (byte)Math.Round casts.

The second issue is the base currents. PGA_GAIN_temp and IRmscal_I0_temp are 16·log2 of the current times 1000, cast to ushort. If PPGA_I0_num or PPGA_I1_num is 0, Math.Log returns negative infinity, and casting that to ushort is unspecified too. The code already treats I1 equal to 0 as "no low-byte offset", so writing 0 for a zero current fits that convention. I guard on == 0 and write 0 in both places, and do the same for I0 and I1 in the other form that writes 0x20/0x21. I am only handling zero here. A negative entry still gives NaN, so the old comment saying "0 or below" no longer describes what the code handles, and I narrow it to zero.

Some edge cases remain. Equal currents make the log divisor zero, which gives infinity or NaN, and casting that to int is again unspecified. This change does not address that case, and I should not imply that it does. Very large error differences could also exceed the int range, but realistic meter errors stay far below that. The read-mask-add sequences and the order of register writes stay as they are.

A test should factor out or drive one offset computation and pin down a few values. Errors of 0.1 at max and 0.5 at I1, with currents of 80 and 5, should give 33. The mirrored case should give 0xDF, not 0. It should also check that I0 equal to 0 sends 0 to register 0x20, and that I1 equal to 0 sends 0 to register 0x21.